When a bookmark XML on Azure blob storage fails to parse or save partway through, MSAzParseXmlBookmark logs the exception and still reports success. Callers then take empty or partial bookmark data as the file's real contents. A failure there should come back as a read error.

Today MSAzParseXmlBookmark returns ErrorFileRead when the temp folder or the download fails, and ErrorFileWrite when the upload fails. An exception thrown while loading, parsing or saving goes to the catch block, which calls PermitChk.OutLog_AccessRules and then falls through to ErrorSuccess. One example is a truncated file left by a write that broke off. The caller then sees a clean file with no bookmarks, or only the ones filled in before the throw. The fix is to return BesErrorID.ErrorFileRead from that catch after logging. I'm reusing the existing read code rather than adding a new one, because callers already handle it. The finally block still runs either way. Data may be partly filled, but the error code now tells callers not to trust it.

The same fall-through exists in BesUtil's other bookmark parser, the one behind ParseXmlBookmarkForVerifyCheck. It gets the same return, and its comments about int.Parse and the catch need updating. I also update the summary here. A test should write a bookmark XML cut off mid-element and assert that the reader returns ErrorFileRead, not ErrorSuccess. Callers that treated success-with-no-bookmarks as normal probably need a look.